When a report upload fails and the user then cannot save it through the fallback save (cancelled or failed), the send method still reports success. It should report failure in that case, so the caller knows the report neither went out nor got saved and does not act as though it did.

Today the send method returns false only when the e-mail checks stop the send. If the upload fails, through either the failure path or the exception handler, it calls SaveData on the temporary file and deletes that file when SaveData succeeds. Either way it falls through to return true. So when the fallback save fails or the user backs out, the caller is told everything went fine, even though the report exists only at the temp path.

The fix is small. In both fallback branches, when SaveData returns false, I return false instead of continuing. I keep the temp file in that case, which matches the current behaviour of deleting it only after a successful save. I also update the summary comment to describe the second way the method can return false. A rewrite with a status enum is possible, but the callers probably only need a boolean, and I should still check how they use the return value. Tests should cover both fallback branches: a failed SaveData gives false and leaves the temp file in place, and a successful SaveData gives true and deletes it.